Picking the Feller serial keyboard model does not give its own layout in the key-type gallery. All four groups stay visible, and the descriptions for its key types do not appear. The Feller serial model should get its own reduced gallery and descriptions, as it does on the other forms.

Today this file keys both of its model checks on KBM_COMMAND. The switch hides gallery groups 1, 2 and 3 only for that value. Every other model keeps all four groups at the designer size of 632x573. GetDescription also gives its type-specific texts only for KBM_COMMAND. The other forms are moving their checks onto UCPTKeybConfig.KeybModel, and they treat the serial layout as KBM_FELLER_SERIAL. The keypad load numbering uses it, and the LED colour logic now tests KBM_ARCHI. This file is left matching a value the Feller serial device never reports.

I will key both places on KBM_FELLER_SERIAL. I could map the old value onto the new one instead, but that would keep two names for one model. The other forms already compare directly against the enum, so I do the same here. The remaining switch cases, the other description branches and any caller still passing older values probably need a look. A test should check three things for KBM_FELLER_SERIAL: only group 0 stays visible, GetDescription returns the serial texts for each type, and another model still shows all four groups.